On the Classes days page, moving a class day that has no presence taken to a new date keeps the old weekday name. The row shows the new date alongside the day name of the date it came from. For example, a Saturday session moved to a Sunday still reads as Saturday. When a day is moved, its weekday name should follow the new date, and both should be saved together. Otherwise the schedule shows contradictory information, and anyone reading the weekday column is misled about when the class actually meets.

The existing test opens the Classes days page and searches for a class. It tries to edit the 7th, which has presence, and expects the HaveClsPresence alert. It then moves the 14th to 2024-09-21 by setting the sp1dtpClsDaysDate picker and clicking btnAddRow. It asserts only on Cls_Days_Date ("20240907", "20240921"). The 21st is a Saturday, the same weekday as the 14th, so a stale Cls_Days_Day would never show up even if the edit path left it untouched. That is probably what happens now: whatever fills the day name when a row is first generated does not run again when an existing row's date is replaced. That code still needs a look.

I'll fix the edit path in the page code so that it recomputes the Arabic weekday name from the chosen date whenever a row's date changes. It should use the same naming the page already uses for generated days. Recomputing at save time in some other layer is an alternative, but the grid would then show the wrong name until the save, and the user checks the grid before pressing OK.

To prove the fix, the test must move the day across weekdays, so I'll retarget it to Sunday 2024-09-22. It will then assert the date and day name together: "20240907 السبت" and "20240922 الأحد". This also confirms the untouched 7th keeps its Saturday name. The rest of the flow stays as it is: btnOK is clicked and no alert is expected. I'll rename the test to say that the moved day takes its weekday.